The local variable names in the ZoomClassLink service's query methods give no clue what they hold. The method that builds the base query with Batch included calls its query `cc`, and `Search` calls its query `by`. Neither name says that the value is a query of Zoom class links, so a reader has to trace each one back to the repository. The queries should have a clear, consistent name in both methods. Behaviour must not change. That covers the Batch include, the TSP provider filter and the values returned. Clear names make the role-based filtering easier to review and maintain.

Both methods follow the same pattern. Each starts from `_zoomClassLinkRepository`, either `Table` with `Include(x => x.Batch)` or `Search(predicate)`. If the current user is in the "TSP" role, the query is narrowed to links whose `Batch.TrainingServiceProviderId` is in the user's provider ids. Otherwise the query is returned as it is. The logic is fine. The problem is only that the variable is named `cc` in one method and `by` in the other. Neither name tells a reader what the value is, and the two methods look less alike than they are.

I'll call the variable `links` in both methods. It says the value is a set of `ZoomClassLink` rows, and using one name makes the two methods read the same. I'm considering a larger cleanup too. The `tspIds` ternary checks `IsInRole("TSP")` again even though it already sits inside that same check, and `userList[0]` has no guard. I'll leave both alone. Changing them would change behaviour, and this work should be a pure rename. The lambda parameter `b` inside `Where` and the comments stay as they are. A related service has a similar unclear lambda name, `zy`, in a withdrawal count, which probably gets a more descriptive name alongside this.

Since this is only a rename, the thing to confirm is that every use of the old names has moved over. That means the assignment, the filtered return and the plain return in each method, and the Include in the first. No other code can see these locals, so callers are unaffected. Any existing tests of the TSP filtering should pass unchanged. They cover two cases: a TSP user sees only links for their providers, and a non-TSP user gets the query back unfiltered.